The memory monitor leaks unmanaged resources while it runs. Each refresh that reads per-process working-set figures creates performance counters and never releases them, and the paint handlers for the history graphs create a brush on every repaint and leave it for the garbage collector. Over a long session this adds up to growing handle and GDI object counts. The tool should release these objects promptly and keep its resource use flat, without any change to the numbers or graphs it shows.

In the loop that builds the application list, I see two PerformanceCounter objects made for every process instance, "Working Set" and "Working Set - Private". Their values are cast to UInt32 and put into an ApplicationData entry, and then the counters are dropped. PerformanceCounter holds native resources, so creating two per process on every refresh leaks steadily. I plan to wrap both counters in using blocks and move the reads and the apps.Add call inside them. An instance can vanish between enumeration and reading, and that throws InvalidOperationException, which the outer catch handles. The using blocks still dispose the counters on that path, and the catch behaviour is unchanged. The UInt32 cast and the sharable calculation, val1 minus val2, stay exactly as they are.

The two paint handlers each create a brush, use it for drawing, and never dispose it. I'll call brush.Dispose() at the end of each handler. A using block would be the more idiomatic choice. But the brush is probably assigned or reassigned inside the drawing loops, and a using variable can't be reassigned, so an explicit Dispose after the loop is the smaller edit. That still needs a look, because if the brush is reassigned, the earlier instances would also need disposing. There is also no try/finally, so an exception during painting would skip the Dispose. A good check is to watch the GDI object and handle counts in Task Manager across many refreshes and make sure they stay flat.